When a monster's player trigger marks it as in combat, the actor manager puts it in its combat group, but the master AI never hears about it. The master AI should count such monsters as in combat while the player is inside, and stop counting them once the player leaves, so its combat-driven behaviour reflects real fights.

Today TargetGroupEnter adds the actor to combatGroup when inCombat is set and it is not already there. TargetGroupLeave removes it when inCombat is set. Both only maintain the manager's own lists, so the master AI has no idea which monsters are fighting. I want the master AI told at exactly those two points. On enter, inside the branch that actually adds to combatGroup, I call MasterAI.Inst.RegisterCombatMonster with the actor cast to Character, passing inSkirmishMusic along since it probably affects the skirmish loop. On leave, I unregister only when combatGroup.Remove returns true. That guards against a leave that has no matching enter, or a repeated one, because neither should unregister.

The cast assumes combat actors are Characters. That is probably true for monsters, but it is worth checking. A test should spawn a monster with a registerCombat trigger and move the player inside. It should assert the monster appears in CombatMonsters, then move the player out and assert it is gone.